The preview-generation code in the QuickPrint sample is buried inside roughly a dozen empty, nested brace blocks. They do nothing but push the real logic far to the right. The logic prints the job to a GIF, checks that the file exists, shrinks it to a thumbnail and adjusts the preview box orientation. This makes the method hard to read and review, and it looks broken to anyone studying the sample. The goal is the same preview behaviour with the code flattened to normal indentation, so the sample is readable as reference code for TFORMer users.

Right now the preview method sits inside a try block. After the preview directory is prepared, the try body opens a long chain of bare braces with no statements between them. Only at the innermost level does the actual work happen. That work builds sPreviewFilename from m_sPreviewDir, job.ProjectName, job.FormName and DateTime.UtcNow.Millisecond with a ".gif" suffix, sets job.PrinterName to "IMGGIF:" plus that path, and calls job.Print(). If the file does not exist afterwards, it hides tbPreviewFailed and imgPreview and returns. Otherwise it loads the image, scales it to 15 percent through GetThumbnailImage with the AbortThumbnailGeneration callback, saves the thumbnail over the original, reopens it to read its size, and swaps imgPreview's width and height when the orientations differ. The location is shifted by half the difference. Finally imgPreview.ImageLocation is set.

The empty blocks carry no meaning. A bare block in C# only scopes local variables, and every local here is declared in the innermost block and used only there. Nothing outside the chain references sPreviewFilename, img, s or the others. So removing the blocks changes no name resolution or lifetime that matters. The catch for TFORMerException and whatever follows it keep the same try body.

I could nudge indentation only partway, or pull the preview logic into a separate helper. A helper would also hide the nesting, but it adds a new method to a sample whose value is showing the API in one place. It would also have to repeat the early-return behaviour, the one that hides the preview controls. Flattening in place keeps the method shape callers and readers already know. Every statement stays identical, just re-indented to the level of the surrounding try code.

On edge cases: the early return inside the file-exists check now returns from the try directly rather than from deep nesting. The effect is the same, since nothing ran after the nested blocks inside the try anyway. Exceptions from Print, FromFile or Save still reach the same catch clauses. The img dispose and reload sequence is untouched, so the file-lock behaviour around Image.FromFile is unchanged. I am deliberately not altering the filename scheme or the fixed 15 percent scale. This is purely a structural cleanup, and mixing in behaviour changes would make it harder to verify.

Nothing else should need to change. The method signature and the fields it touches (m_sPreviewDir, tbPreviewFailed, imgPreview) stay as they are. The designer file probably needs no edit since no controls are added or removed. I still want to look at the rest of the class for similar brace chains, so the cleanup is consistent, but that is separate.

For verification, there is likely no automated UI test here, so a manual check is what matters. With a valid project and form, the preview should appear scaled down. For a landscape form shown in a portrait preview box, the box should swap dimensions and recentre as before. When printing yields no file, both the failure textbox and the image should be hidden. Compiling cleanly is itself a useful check that no variable depended on the removed scopes.